The vertex and triangle key types, along with the mesh export, still call the comparison, hashing and float-array helpers on `NativeUtils`. The shared helpers now live in the plugin's common helper module. All callers should use that one home, so the ordering and hashing that keep vertex and triangle deduplication correct stay defined in a single place.

In this file the vertex key compares by `Hash` first. When the hashes are equal, it compares `Vertex`, then `Normal`, then `TexCoord` through `NativeUtils.Compare`. `UpdateHash` builds the hash from `NativeUtils.Hash` of the same three fields, combining them as `NativeUtils.Hash(x) + Hash * 31`. The newly written exporter and renderer code already calls `Module1.ToVector3f`. So the helper surface has moved to `Module1`, and these callers are left on the old class. On `Module1` the hash helper is named `GetHash`, not `Hash`. That matters here: inside a type that has a field named `Hash`, the old name would read ambiguously.

I switch the calls to `Module1.Compare` and `Module1.GetHash` and keep the field order and the 31-multiplier combination exactly as they are. The triangle type's vertex sort and its hash need the same switch, and so do the `ToFloatArray` calls in the mesh export. A test should pin down that equal vertices give equal hashes and a zero compare, and that triangles built from the same vertices in a different order hash and compare as equal once sorted.